When an expansion module is absent, its serial number should come back empty. Today its 18-character identifier is blank or zero-filled, so the serial still appears as a padded or garbage "xxxx-xxxx" value, and the log view shows a serial for hardware that isn't there.

Both serial getters build "AAAA-BBBB" from the module identifier by taking the 4-character slices at offsets 10 and 14. They guard the slicing with a comparison against String.Empty. The identifier always has 18 characters, so that guard never fails. For an absent module the field holds spaces or NUL characters, and the getter returns those characters around a dash instead of an empty string.

The fix is to make the guard actually detect an absent module. I trim spaces and '\0' before comparing with empty. I still slice the untrimmed field, because the offsets depend on the full 18 characters. A length check would not help here, since the length is always the same. I apply the same change to m_expansion_module_1_DIDA and m_expansion_module_2_DIDA and update the comment.

Tests should cover three identifiers: all spaces, all NULs, and a mix of the two. Each should return an empty serial. A real identifier should still give "AAAA-BBBB". An identifier with blank padding but a non-blank serial part should still be sliced as before.